The pipe diameter box on the basic settings page misbehaves when someone types text that isn't a number, such as letters or a stray symbol. Validation should treat that text like an empty box: show the error icon and report failure instead of breaking.

At the moment, ValidatePipeDiameter only checks whether txtPipeDiameter.Text is the empty string. Any other text goes straight to Convert.ToDouble, and that is called twice for the range test against 10000.0 and 50.0. If someone types "abc" or "12,3x", the conversion throws a format exception instead of setting the error icon, so the method never returns false the way its summary promises. The empty case works only because it is caught earlier.

I'll switch to Double.TryParse with a local diameter. A failed parse takes the same branch as empty text and reuses the existing "srNoValue" message, so I don't need a new resource string. The range check then compares the parsed value directly, which also removes the repeated conversion. TryParse returns false for an empty string, so I can drop the separate empty check. I'll update the summary to mention non-numeric text.

TryParse uses the current culture, as Convert.ToDouble already did, so decimal-separator behaviour stays the same. A test should cover these cases:
- Empty text and non-numeric text each return false with the icon set.
- 49 and 10001 fail with the out-of-range message.
- 50 and 10000 pass and clear the icon.